The shell extension's image helpers can make images from icons, but nothing turns a bitmap into an icon of a chosen square size. Callers that hold only a bitmap, such as a preview or overlay image, need a correctly sized icon they can own and dispose.

The helper class already returns images and builds grayscale images from an Icon with a given Size. The reverse direction, from Bitmap to Icon, has no helper. I will add a static method that takes a bitmap and an integer size. It rejects a null bitmap with ArgumentNullException, scales the bitmap to a size-by-size copy, and builds the icon from that copy's GetHicon.

Ownership is the hard part. Icon.FromHandle does not own the HICON, so returning it directly would leave the result tied to a handle that it does not own. Cloning the icon gives the caller a self-contained Icon, and both the resized bitmap and the wrapper can go in using blocks. The raw HICON from GetHicon is never destroyed, which is probably a small handle leak on each call. I will note it and check whether DestroyIcon is worth adding. Tests should cover the null argument, and check that the returned icon has Width and Height equal to size and stays usable after the source bitmap is disposed.